The game's central data holder, the Main class, has several confusing names. Its car-catalogue container is called GameDate and exposed through GetGameDate(), as if it held a calendar date rather than game data. The singleton's static field is named "sington", and the loader uses one-letter locals (f, v). I want these renamed so the code says what it means. Callers must switch to GetGameData(), and the tests that reset the singleton by field name must keep working. Behaviour stays exactly the same. This is a readability cleanup that makes the class easier to maintain.

Main is a lazily created singleton. Sington() builds it on first use and stores it in a static field named sington. The constructor reads the GameData text resource line by line. It skips blank lines and lines starting with "#". A "car" line registers a GDECarData under its name. A "level" line parses its floats invariantly into a LevelData, and only the first level starts unlocked. Finally nowcar is set to the first car key. The nested class GameDate and its accessor GetGameDate are plainly a misspelling of "data", and the single-letter locals f and v make the parser harder to read than it needs to be.

The fix is a pure rename. GameDate becomes GameData, the gameDate field becomes gameData, GetGameDate becomes GetGameData, the static field becomes instance, and the locals become fields and values. The public Sington() accessor is misspelled too, but I am deliberately leaving it alone. Many callers use it, and keeping that rename out of this change keeps it small. The resource name "GameData" matches the new type name, which is harmless because one is a string and the other is a type. Nothing about parsing, indexing or unlock logic changes.

Other code has to follow. The scene setup that iterates cars and CarParkGameRule, which calls TryGetCustom on the container, both need GetGameData(). The tests reset the singleton through reflection by field name. A missed rename there would not fail to compile; GetField would return null and the test would fail at runtime. So JobTests must look up "instance". I should still search for any other string-based reference to "sington" or "GameDate". The existing tests, which reset the singleton and exercise level and car loading, should pass unchanged. That confirms both the reflection lookup and the behaviour are unaffected.